The list of reading dates only shows day, hour and minute. Two readings stored within the same minute (say 10:15:05 and 10:15:40) appear as two rows that both read 10:15, so the user cannot tell them apart or know which one they are picking. Each row should show its seconds too. The consumption export of a selected reading should keep naming its file, and filling its D4 cell, with the hour and minutes.

Right now the date grid DGV_CDate is filled from listOfDate. That list merges the DataOra values of TabConsumiMaster and TabConsumiSlave, removes duplicates with Distinct and sorts ascending. Each date is then written into dsDate as text formatted "dd/MM/yyyy HH:mm". Distinct compares full Date values, so readings that differ only by seconds stay as separate rows, but the formatting collapses them into identical text. The existing comment even admits this. I could truncate the dates to the minute before Distinct, which would hide the duplicates. That would merge genuinely different stored readings, though, and the rows probably need to lead back to their exact DataOra. So the right move is to show the seconds with "dd/MM/yyyy HH:mm:ss" and drop the caveat from the comment.

The same format is also used when a fresh reading is read from the device and appended as a row. DataLetta is built with seconds set to 0, so it will show ":00", and that row has to use the new format too. Otherwise a newly added row would look different from the same reading after a reload. I still need to check any code that turns the C1 text back into a Date, or builds file names from it, so that it accepts the seconds. The consumption export should keep its name and D4 at hour:minutes. A test should seed readings at a non-zero minute (12:05) and export one. It should then assert that the file is named "…_02_03_2024 12-05.xls" and that it contains ">12:05<".